Several parts of the main form misbehave. When a document-list, document-list-result or declaration-list query gets only an error reply, the error is displayed but the handler then crashes on the empty reply. Uploads split into ten or more GZIP partitions send them in the wrong order, because ".10" sorts before ".2". After an upload, the "valid from" date lands in the "until" field and "valid to" is never shown. The XML viewer garbles accented Hungarian letters. Error replies should be displayed without a crash, partitions should go out in numeric order, both dates should be correct, and the viewer should show the text faithfully.

The three query handlers all follow the same pattern. They put either `request.response` or, if that is empty, `request.errorresponse` into RichTextBox2 through `Utils.PrettyXML`, then build an `XmlSerializer` and deserialize `request.response` unconditionally. The existing comment on the document-list handler already admits that this throws when there is no reply body. So an error reply is shown and then immediately followed by an exception. Once the text box is filled, the error has been shown and nothing is left to deserialize. I'll exit the sub at that point when `request.response` is empty, using the same guard in all three handlers, and replace the apologetic comment with a short note that an error reply is only shown.

For the partitions, the files matching `.gz.*` (minus the `.gz` file itself) are put in order with `Array.Sort`, and the loop numbers them by position, so index i is sent as partition i+1. Text order is only correct up to ten files. I'll order them by the integer after the last dot, read with `Path.GetExtension` and `CInt`, and keep the position-based numbering as it is. Stripping a prefix or padding names would be more fragile than parsing the suffix the eVAT Tool already writes. One edge case: a stray file in the folder whose suffix is not a number, such as a `.bak`, would now make `CInt` throw. I'm accepting that because the pattern is meant to match only generated partitions, but it's worth keeping in mind. The empty-array check that follows stays where it is.

The date mix-up is a plain wiring error. `declarationUploadValidFrom` goes into `mduigDateTimePicker`, the "until" picker. It belongs in `mdutolDateTimePicker`, and `declarationUploadValidTo` belongs in `mduigDateTimePicker`. The id and cancel-id fields and the check that follows them stay the same.

For the viewer, the XML file is read as UTF-8, but `frmFileViewer` is not told which encoding to use. I'll set `ablak.XMLencoding = Encoding.UTF8` before assigning `XMLString`. This alone probably isn't enough on Mono, because a raw non-ASCII character in the RTF comes out as "?". The viewer therefore also needs to write such characters as `\uN?` escapes when it builds the RTF. That belongs in the viewer's own code, next to this change. The settings-discard behaviour in `UIUtils.Settings` is being fixed alongside, but it is separate from this form.

Tests should pin down each behaviour. The upload test should write twelve partition files, so that ".10" and ".11" would sort before ".2" in text order, and then check that the partition count and the reassembled content are right. The viewer test should put an accented value such as "VP-Árvíztűrő-1" into the declaration and assert that it appears unchanged in the shown text. A query test with only an error reply should check that the error text reaches RichTextBox2 and that no exception escapes. The upload test should also confirm which picker receives which date.